The sleep-through-the-night playtest stops right after waking, so it never covers the next morning: opening and closing the backpack, then walking out to the farm where the night's weeds grow. That path should be exercised and checked so a regression there gets caught.

Right now the test walks the player home, clicks the bed, confirms Sleep, waits, and then only asserts that the day is 2, the hour is 6, and that the output has no "Error" or "Exception". Nothing after waking is played, so the morning flow is untested. I'll extend the same Play script rather than write a separate test. Tapping I then Escape with short waits gives the pause the backpack causes. Holding S for a second walks the player back out, and a 3-second wait lets the farm zone load and the night's weeds spawn. Then I'll assert that Inv.currentZoneNumber is 0, which should probably be the farm. Zone 0 being the farm is an assumption I still need to confirm.

The existing error and exception checks then cover the weed-growth and loading code on the farm too. One likely failure there is that tempScarecrowsInScene in Inventory is declared but never initialised, so any use of it on the farm would throw a NullReferenceException. Giving it an empty list at declaration fixes that. That part of the fix lives outside the test.